The Invoke overrides in the download step closures take a Unit parameter with meaningless names like _arg1 and _arg2, and these differ from step to step. Readers can't tell what the argument is. Give them a consistent, descriptive name so the pipeline code reads clearly. Behaviour must not change.

Two download step closures ignore the Unit they receive. One is the final decision step, which picks the request type from the cached ETag and the local file size. The other is the permission step, which calls UtilitiesV1.DownloadAllowedV1 before request selection. Their parameters are named _arg2 and _arg1. The numbering is unclear, it says nothing about the value, and it varies between sibling closures. I'll rename both to unitVar. Neither body reads the parameter, so nothing else in these methods moves.

This is part of a wider naming pass. Related closures get unitVar for ignored Unit inputs, uri for the Uri step, and arg for the curried string forwarders instead of arg10, arg20 and arg30. I'll keep names uniform across files rather than choosing per-site variants. C# parameter names on these overrides don't affect callers that go through FSharpFunc, so no test should change. The build and the existing download pipeline tests just need to pass unchanged.